The numerical formatting types for matrices have new names: "General" is now "All" and "Decimals" is now "DecimalPlaces". The Kaleido 4.0 importers still use the old names. They need to use the new ones so the project builds again. Imported plates must keep the same formatting as before.

This base importer sets MatrixNumericalFormattingType.General in three places. The default Formatting property uses precision 0, the "Time" column uses precision 3, and the "Window" column uses precision 0. The sibling importers use Decimals, for example AbsorbanceImporter with precision 3, the ratio formatting with precision 5, and the MP formatting with precision 2. General and Decimals are probably gone from the enum now, so every Kaleido 4.0 reference to them has to move to All and DecimalPlaces. I treat this as a one-to-one rename, not a change in meaning. Every precision value stays exactly as it is.

I could keep the old names as obsolete aliases on the enum. But a clean rename keeps one vocabulary. There are few call sites, so updating them directly is simpler. Other importers outside this folder may still use the old names, and a project-wide search should catch them. A test should check that imported matrices carry All with precision 0 by default. It should also check All with precision 3 for the Time column and All with precision 0 for Window. Absorbance overrides should still produce DecimalPlaces with precision 3.